The trade screen has two gaps. First, a user can remove every pet from both sides and still send the trade. The other side then receives a trade it cannot open. Second, accepting a trade moves the pets no matter what happened to them in the meantime. If the same pet was offered in two trades and one has already been accepted, accepting the other moves a pet its sender no longer owns. An empty trade should simply not be sent. Accepting a trade whose pets have changed owner should be refused with a clear message, and the trade should stay as it was.

Today the SendButton listener goes straight to Confirm(eOptionButton.TradeSend, Send), however many pets are in Mine.PetList and Theirs.PetList. Accept calls End("Accepted", TradeReplyStatus.Accepted, …) and, inside it, runs Give for both step.ContentSender and step.ContentReceiver. Nothing checks that each pet still belongs to the side that offered it. A pet offered in two pending trades can therefore be handed over twice, and the second handover overwrites the first.

For sending, I'll put the guard in the button listener, so that when both lists are empty the confirmation dialog never opens. Checking inside Send would be too late, because the user would already have answered a confirmation. For accepting, I'll read publishedPet under DBRef.PetReference once. For every pet on each side, I compare its currentOwner with that side's UserId. If any pet fails, I set StateText to "A pet of this trade has another owner now." and return before End runs, so the trade master and its state are never touched. One read of the whole node is simpler than one read per pet. This is a check before the write, not a transaction, so two accepts racing each other could still slip past it. That case probably needs a look later. Also, the callback runs from ContinueWith, so setting StateText there depends on the project's Firebase continuation landing on the main thread. I should confirm that.

The tests need to cover both parts. In the existing six-pet test, removing their only pet and clicking SendButton must not load the Option scene. A new test offers the same pet in two trades, accepts the first, then tries the second. It should check for the refusal text, that the second trade's state is still "Pending", and that the owners match the result of the first trade.